The ship power and load-penalty code is cluttered with float casts that add nothing, which makes the formulas harder to read. Tidy these expressions, here and in related UI and controller code, without changing any computed value or logged result.

Today the load-penalty factor in WarShipProfile casts `LoadLimit`, `currentLoad` and `LoadLimit - ReasonableLoad` to float. The total-power log also wraps `sum + skillScore` in a float cast. I want to keep only the cast the division needs: `(float)currentLoad` makes the numerator a float. Then dividing by `LoadLimit - ReasonableLoad` is a floating-point division whatever type those members have, so the result still follows the comment: half the excess gives 0.5, a load at the limit caps at 0.99 and gives 0.01, and any load at or under the reasonable load gives 1. I keep the `Min`/`Max` clamp as it is.

For the log line, the printed text matches only if `sum + skillScore` is already a float. I still need to check the types of `sum` and `skillScore`. The `(int)` return stays as it is. A test should check the load factor for the comment's example (0.5), for a load at the limit (0.01) and for a load under the reasonable load (1). It should also check that the returned power total does not change.